Closing a strategy leg in StrategyOrder no longer clears the analysis flag on the matching held position, because the lookup still treats a position's side as a text label such as "Side_Buy". It should find the buy or sell position by its numeric side, so the analysis state stays correct.

When an order message arrives and the leg is flat, StrategyOrder searches Order.Common.positionDatas for the position with the same Symbol. It matches the side by stripping "Side_" from x.Side and comparing the result with "Buy" or "Sell", depending on whether msgSide is 1. It then sets IsAnalysis to false on that position. The position's Side now appears to hold a numeric code rather than a label, so this string comparison probably no longer matches or no longer builds. I will compare x.Side with 1 when msgSide is 1 and with 2 otherwise. That maps buy and sell the same way the message does, and it is simpler than converting the number back to a label. Any msgSide other than 1 maps to 2, the same as before.

The class declaration also lists IComponentConnector and IStyleConnector by hand. The XAML build supplies these for the partial class, so I will drop them and keep UserControl and INotifyPropertyChanged. Other places that read a position's Side as a string probably need the same fix, and I still need to check them. A test should close a buy leg and a sell leg on the same symbol and confirm that only the matching position has IsAnalysis cleared.